On a connected 2010C unit, `.rds` recordings appear twice in the recorder file list (LST_RWC_FLIST), so the list, the file count and the selection for deletion no longer match what is actually on the unit. Each supported recording should be listed exactly once, in the usual type order, so that the count is correct and deleting a selected `.rds` file removes only that file.

The supported-extension list `gFtypeList` names "rds" twice: once at the start and again near the end, before "png". The file list is probably built by going through this list type by type, which would explain both the listed order (rds first, then wav) and why an `.rds` file is collected twice. The fix is to drop the second "rds" and keep the first, so rds stays the first type. I prefer this to de-duplicating file names where the list is built, because the duplicate entry itself is the mistake. Other code that reads `gFtypeList` still needs a look, in case anything relies on its length or on entry positions.

The existing test uses only `.wav` and `.eti` recordings, so it never catches the problem. I'm changing it to use `b.rds` alongside `a.wav` and the ignored `c.txt`. The test should check that exactly two entries appear, with `b.rds` first and `a.wav` second, that the count reads "2 files", and that selecting index 0 and deleting it removes only `b.rds` from the unit folder, leaving `a.wav` and `c.txt`.